MenuImage's two colour bindable properties still use the generic, expression-based BindableProperty.Create overload, which newer Xamarin.Forms deprecates or drops. The view should build against the current Xamarin.Forms while keeping the same property names, colour type and default values.

Today MenuImage declares BorderColorProperty and FillColorProperty with BindableProperty.Create<CircledImage, Color>, naming each property through a lambda on CircledImage. That expression overload is deprecated in current Xamarin.Forms. The new CircledImage and ExtendedFrame code already uses the non-generic form: property name, return type, declaring type, default. So the obvious fix is to match it. I use nameof(BorderColor) and nameof(FillColor) rather than literal strings so the names follow the members. I should check that nameof resolves from inside MenuImage to members with those names. That needs a BorderColor and FillColor member in scope, not only the private borderColor and fillColor.

I keep everything else as the lambdas gave it. The return type stays Color, the declaring type stays CircledImage, and the default stays default(Xamarin.Forms.Color). CircledImage sits in the Gem2Go namespace, so it probably still resolves from Gem2Go.views. A check should confirm two things. The project compiles without the obsolete overload. Both properties report the PropertyName strings "BorderColor" and "FillColor" with the default colour.